The mid-week emoji screen is unreliable. Emoji spawning begins after a fixed three-second pause and simply assumes the parameters have loaded by then. On a slow fetch, or if loading fails, spawning uses counters that were never allocated, plus stale round and batch counts. Separately, the outfit check only passes when the outfit's whole tag string equals the required colour, so an outfit carrying several tags is wrongly judged inappropriate. Filter strings that contain repeated separators also yield empty filters. Spawning should always run on loaded data, and tag matching should work per tag.

Right now the setup code resets m_iDressScoreIndex and starts LoadParameters in the same frame as AddEmojisToScreen. That coroutine waits three seconds and then loops over numOfRounds and numToAdd. LoadParameters allocates m_emojiOccurences and m_registeredEmojiClicks, along with the chance index, only when m_parametersLoaded is true. So the timing is a gamble. If FetchParameters takes longer than three seconds, spawning indexes into arrays that are not there yet and uses round counts that were probably read before the custom parameters arrived. If loading fails, the arrays are never allocated at all.

I'll add a m_loadingFinished flag. The setup code clears it just before starting LoadParameters, so a second run of the screen can't see a stale true. LoadParameters sets it right after the fetch returns. In that same spot, and on both the success and failure paths, it allocates the two counter arrays sized to m_emojiSprites.Length. After its three-second grace period, AddEmojisToScreen yields frame by frame until the flag is set. Only then does it read numberOfRounds and numberOfEmojisPerRound from m_customParams. I prefer this to lengthening the delay or chaining spawning onto the end of LoadParameters. A longer delay is still a race, and chaining would lose the "let the player read the instructions" pause when loading is fast. If loading fails, the background image still isn't loaded. I'm not changing that. I also need to confirm what m_customParams holds on failure, because it is probably left at its defaults.

The clothing test currently lowercases m_outfitTags and compares the whole string with m_requiredColour. I'll split the lowercased tags on m_delimiterChars and check whether the lowercased requirement is among them. I'll also guard against null or empty tag strings, which would otherwise throw or match an empty requirement. Contains on an array needs System.Linq, and StringSplitOptions needs System, so I should check the file's using directives. In TestAgainstFilter, a filter such as "red, blue" splits into an empty entry between the comma and the space. Passing RemoveEmptyEntries fixes that. I'm not changing the outfit split the same way, since an empty required colour shouldn't be a valid requirement anyway.

Tests should cover several cases. First, a parameter fetch slower than three seconds, where no emoji may spawn before loading completes and the round count should come from the loaded parameters. Second, a failed fetch, where the counters exist and nothing throws. Third, an outfit tagged "Red Casual" meeting a "red" requirement, with null tags failing cleanly. Fourth, a filter with doubled separators, which should produce no empty filter entries.